The support helicopter called with "Tripod Invasion/CALL SUPPORT" lands near the player, waits for a while, and then flies away. The player can never get on board. It should work as transport instead. If the player walks up to the helicopter's door while it is waiting, they should be taken aboard and flown up into an orbit above the area. Calling support again should bring them back down and set them on the ground, and only then should the helicopter leave and despawn. The current test covers only the land, wait, and leave cycle, so it needs to cover this ride as well.

The current test presses CALL SUPPORT and steps frames until `SupportHeli.Status()` reports "Waiting". It then checks that the `Support_UH60` object is within 40 units of the origin horizontally and between -1 and 10 in height, and waits for `SupportHeli.Active` to go false and the object to despawn. To keep the test fast it temporarily sets `SupportHeli.WaitSeconds` to 3 inside a try/finally. That setup reflects the only behaviour that exists today: land, idle on a timer, leave. Nothing carries the player.

The new behaviour is that the helicopter picks the player up at a door point, flies them into an orbit, and lands them again when support is called a second time. The door needs a fixed position relative to the aircraft, which I'm keeping as a private static local offset, `_boardLocal`. The test reads it through reflection and converts it to world space with `TransformPoint` on the helicopter's transform. I prefer reflection here over making the field public just for the test. Boarding should happen on proximity, so the test teleports the rig to the door's x/z at ground level, runs a few frames, and expects `SupportHeli.PlayerAboard` to be true.

The `WaitSeconds` override is dropped. Once the player is aboard, the wait timer should not send the helicopter away. Leaving it at 3 seconds could also make the helicopter depart before the teleport happens, so the try/finally goes too. A probable edge case is the second CALL SUPPORT press: today it may be rejected or spawn a second helicopter while one is active. It has to mean "take me down" instead, so the press must return true while the helicopter is busy. The player's physics rig has to move with the aircraft, so the test measures `physicsRig.rbFeet` rather than the camera.

The test should pin down several things. After boarding and 900 frames, the status contains "Orbit" and the feet are above 20 units. After the second call, `PlayerAboard` becomes false within 6000 frames and the feet end up between -1 and 3. After that, `Active` goes false and no `Support_UH60` object is left. I'm loosening the landing check to just the horizontal radius, because the door point now fixes where the player stands. The test name changes to describe the full ride.